The Bandar game player scripts use unclear short names from the UI manager class. They call `mn.baz` to get a player's head sprite, `mn.baw` to open a page from the shared Bandar bundle, and constants such as `mn.ua` and `mn.tx` to pick the page. Reading or changing the seat, buy-in and stakes flows means looking up what each cryptic symbol stands for. The UI manager's members should have descriptive names, with every caller updated to match. Behaviour must stay exactly the same.

In this player script, `mn.baz(iconNums)` sets the greyed avatar. It runs after parsing the member's icon string, in two places that both then set `playerName.text` and `myName`. `mn.baw(mn.ua, SharedKeys.BandarBundle)` opens what is evidently the Bandar Q stakes page, because the result is queried for `UIBandarStakesPage`. `mn.baw(mn.tx, ...)` opens the buy-in page, queried for `UITakeCoinPage` on sit-down. Nothing about the logic is wrong. The names are simply opaque, so every flow needs a trip to the class to decode them.

I'm renaming the partial class `mn` to `UIManager`. Its path fields get names that match the prefab they point to. The page opener becomes `OpenBundlePage`, the sprite lookup becomes `GetHeadSprite`, and the page keys become `BandarQStakes` and `BandarQBuy`. I could add wrapper aliases and leave the old names alone. But that keeps two names for one thing and leaves the confusion where it is. A straight rename is cleaner. Because `mn` is a partial class, every part of it has to be renamed together, or the pieces stop joining. Every reference across the project has to move too. That includes the Game8, Game10 and Game11 player scripts, which use the same opener with their own keys (`BandarBuy`, `BandarStakes`, `BandarADuQBuy`, `BandarADuQStakes`, `SaKongBuy`, `SaKongStakes`) and the same sprite call.

I'll keep the null checks around the opened page so a missing prefab still fails quietly. The values behind the renamed fields must stay byte-identical, and the `openPages` and `headSprites` state should be left untouched. The compiler catches any reference I miss. A useful test is a smoke run of sit-down and betting in each Bandar variant. It should confirm the same buy and stakes pages open and avatars still resolve, including icon 0 for an empty icon string.